The card-shop state holder keeps its cached card ids and its "was displayed" flag across a game reset, so a restarted game can show stale offers. Resets should clear that state, and the new chest and card-shop scene tests need to reach its card operations.

Today this class holds `cardIds` and `wasDisplay` and exposes them only through its own logic: `IsCompletedOrSnapshot`, `LoadFourNewCards`, `HasNonEmptyEntry`, `RefreshCurrentKeys` and `ClearCardByKey`. It has no `OnReset2` override. When the tests restart the game between cases, these fields probably survive the reset, so a fresh run could start with the previous run's offers or a stale display flag. I will override `OnReset2` to null `cardIds`, set `wasDisplay` to false, then call the base so its own reset still runs.

The test harness and other callers expect some members under names that are unclear. Rather than renaming the existing methods and touching every caller, I will add thin internal forwarders that delegate to the current methods. The name-to-purpose mapping is easy to misread, because the forwarder called for saving an upgrade goes to `ClearCardByKey`. I still need to check that this is what callers expect. A test should confirm that after a restart the shop loads a fresh set of cards and is not marked as already displayed.